Some mission events are missing or wrongly classified. When a gummy dies, it is reported only as a generic kill. Whether it counted as flying or ground depended on the hero's stomp path and height, not on the enemy itself. No event fires when a police enemy gets behind the hero, so missions about police passing cannot track progress. Kills should be classified by the enemy's own type, and police passing the hero should be reported once per enemy.

Right now BasicEnemy's death handler calls MissionMaster2 with either "policeKilled" or "gummyKilled". MainChar's stomp landing separately guesses flying versus ground from enem.y compared with floorY + 100. That guess only covers stomp kills, and it depends on where the enemy happens to be, not on what it is. Since the enemy already carries isFlying, I'll make the death handler report "flyingGummyKilled" or "groundGummyKilled" directly, keeping "policeKilled" for police. The MainChar call then goes away, so a stomp kill isn't counted twice. Pollo's flight and other non-stomp kills get classified too. I'll need to check whether anything still listens for "gummyKilled".

For police passing, I'll add a per-instance passed flag and reset it in OnInstantiate, because enemies are pooled. In the update, once a police enemy's x falls below MainChar.instance.x, I call "policePassed" a single time. I guard against a null hero. Tests should check that it fires exactly once per police enemy and that a reused enemy can fire again.